The Sudoku code has grown hard to read and carries small naming flaws. The group class has a method misspelled with "Numer" instead of "Number". The collision check uses loop variables called row and col whose meaning does not match how they are passed to GetCellFromXY, and its comments only speak of "first" and "second argument". The Sudoku page uses old-style type checks followed by casts, plus a needless local alias for the game. The board drawing names its density factor "forma". I want this cleaned up so the code reads plainly, with no change to how the game behaves.

Today, OnCellChanged copies Game into a local named ts and calls everything through it: CheckCollide, CheckNumberNotNeeded, RemoveNumberAsPossible and CheckWin. Both button loops check `grid is Grid` and then cast again with `grid as Grid`. They check `child is MyButton` and then cast again into ctLabel. The tap handler does the same with `sender as Image`. This works, but each type appears twice, and the name ctLabel is wrong because the control is a button. Pattern matching with `is Grid gridNumeros` and `is MyButton boton` removes the extra casts. The `continue` guards then leave those variables assigned for the rest of each foreach body. Each loop body has its own scope, so I can reuse the same names in the disabling loop and the re-enabling loop.

I will use Game directly and drop ts. That is only safe if Game is a plain property that returns the same SudokuGame every time. If it builds or swaps the instance, caching it would matter, so I still need to check it.

The misspelled method belongs to SudokuGroup. SudokuGame's RemoveNumberAsPossible already has the right spelling and forwards to each group. Renaming the group method means I must also update that forwarding call. This page only calls the game-level method, so its call stays as it is. In CheckCollide I will rename the loop variables so that col is always the first argument to GetCellFromXY and row the second. Each pass then compares exactly the same cell pairs as before, and its comment can say "each row" or "each column" outright. Renaming forma to densidad is cosmetic.

Nothing here should change behavior, so tests should pin the existing outcomes. A duplicate digit in a row, and separately one in a column, must still set Collide on both cells. A digit that is no longer needed must have its pencil marks cleared and its number and pencil buttons disabled. Clearing a cell must re-enable the buttons. The game must still be saved before the win alert.